The paging code in the file-system data store has picked up clutter. When a continuation token is supplied, the already-ordered file list gets a second skip pass after the one that positions it past the token. Around it are a local named like a property, stray double semicolons, redundant casts and parentheses, and a throwaway variable. Please tidy this so the paging logic is easy to follow. Results, ordering and continuation tokens for callers of GetAllObjects, generic and non-generic, must stay exactly as they are.

In GetAllObjects, when a continuation token is passed I work out starterFile and run a switch on sortOrder to arrange and position fileNames relative to it. Right after that comes a second switch on the same sortOrder. It trims the list again with SkipWhile: while starterFile.CompareTo(f) is at least 0 for Ascending, and at most 0 for Descending, and it throws NotImplementedException for any other value. As I read it, the first switch already leaves the list starting past the token, so the second pass repeats that work. A repeated SkipWhile with the same predicate changes nothing, which is why the second pass is only clutter. I am removing the second block instead of merging the two switches so that one place decides where a page starts. I still need to confirm against the first switch's cases that no ordering or skip is lost, because that is the only change here that could alter behaviour.

The rest is cosmetic. I am renaming the local Token to token so it no longer looks like a property, and dropping the stray double semicolon after the Substring call and the one in the generic GetAllObjects<T> wrapper. I am also removing the redundant "as Object" on the filter values, the extra parentheses around typeof(object) in the deserialize path, and the temporary dir string in the constructor. The token still takes the id of the last file examined, even when that file is filtered out or fails to deserialize. It stays null when no files remain, and ContinuousToken is set from it as before.

A test should page through a directory in both sort orders with a small count and check that every id appears exactly once, with no duplicates or gaps across pages. It should also cover a token pointing at the last file and a token whose file has since been deleted.